Wherever the forms check a design section's unit system, they should read it from one place. Right now the tieback strand/rebar handling, along with similar checks in other forms, asks each section for its unit system through an unclear member named `d`, and elsewhere through `Settings` or `Design`. The goal is for every such check to read the section's project information. Then US and SI strand values and material moduli come from one consistent source.

When a rebar is picked for a tieback group, the handler resets `Dinternal` to zero. It then branches on `CountryLookup.DesignSections(_sectionIndex).d.UnitSystem`. It takes the `eUnitSystem.US` branch on equality and the SI branch when the value is `>= eUnitSystem.SI`. Both branches fill `Astrand`, `Dstrand` and `Afree` from `TiebackRebar.SteelArea` and `Nstrands`. The SI branch also binds `Units` to that same `d` object. The member name `d` tells a reader nothing. Sibling handlers reach the same value through `Settings` or `Design`, which hides the fact that these are one piece of per-section configuration. I am moving all of these reads to `ProjectInfo.UnitSystem`.

In this handler I only swap the member the value comes from. The comparisons, the `>=` bound and the arithmetic stay as they are. `Units` becomes the `ProjectInfo` object, so anything read from it later in the block must exist on that type. That still needs a look. The other places in this form and in `FRM_StructuralMaterials`, `FRM_ModSupport` and `FRM_HelicalWizard` need the same switch so that no path still reads the old member. A test should check that a section set to US units and one set to SI still produce the same `Astrand`, `Dstrand` and `Afree` values as before.